The install manager test copies ZenvaRexToolsInstallManager2019.addin from the old 004_Revit/src location. The manifest now lives with the install manager project, so the test reads a stale or missing file. It should copy the manifest from the project's current location.

Right now InstallManagerTests copies the install manager's .addin manifest from Run.Bin + "../004_Revit/src/" into the per-computer ApplicationPlugins bundle folder under CommonApplicationData. That folder is where Revit starts the install manager from. The manifest now sits next to the install manager project rather than in the Revit source folder. The copy therefore points at the wrong place: it either fails or picks up a leftover copy that no longer matches. The fix is to point the source path at "../RFInstallManager/", relative to Run.Bin, and keep the destination and the overwrite flag as they are.

I could put the path in a shared constant. Since this is a single use, an inline path is fine. I still need to check whether other tests or build steps refer to the old 004_Revit/src manifest path, and whether the build output still resolves Run.Bin + "../" the same way. The test should still find the manifest in the bundle folder and run the host against it.